The constraint actions in the class diagram module don't build against the 023 OpenAPI surface. The inspector title no longer identifies itself with a dedicated use area. It asks with no use area at all. The main-menu text resource and the property flag for firing the changed callback on validation are also gone. As a result the constraint action's caption and the read-only Language property no longer compile. The inspector title should still show the "edit" wording for constraints, and other places should show the plain wording. Language should stay read-only in the grid.

Today the description update picks the caption by checking whether `context.UseArea` is `ActionUseArea.InspectorTitle`. It sets either `CONSTRAINT_EDIT_TEXT` or `CONSTRAINT_TEXT` under `ActionUIResource.MainMenuText`. Under 023 the inspector title requests the action with no use area, so the equivalent test is `ActionUseArea.Undefined`. The caption slot is `ActionUIResource.MenuCaption`. I'm mapping the title case onto Undefined rather than dropping the distinction, because the title still needs the edit wording. The risk is that any other caller that also leaves the use area undefined will now get the edit text too. I'll note that in a comment. It still needs a look at which callers in 023 actually pass Undefined.

For the Language property item, the attributes currently combine `ReadOnly` with `FireChangedCallbackOnValidate`, so validation is reported through the changed callback. 023's `PropertyAttributes` has no such flag, so only `ReadOnly` can remain. Any validation feedback that relied on that callback will probably stop arriving. That is worth checking against whatever listens for Language changes, but I can't recreate the flag from here.

The `Drawing` using appears unused once these compile against 023, so I'm dropping it. The action registrations elsewhere in the module are moving to string-array arguments for the same API reason, so this file is one part of a wider port. A test should pin down two things. The caption is the edit text when the use area is Undefined and the plain text otherwise. Language remains read-only with its OCL language editor.